The value and element classes reuse a few accessor names for unrelated things, and that makes the Ember+ encoder and decoder hard to read and easy to misuse. A method called "get value type" returns the type tag on the base value class but the actual bool, int, float, string or OID on each subclass. "Value node" can mean an element's path, its contents or its qualifier. "Default node" holds the parent path. I want every accessor named for what it returns, with no casts needed just to reach the right member. Wire behaviour must not change.

Right now `TypedValue.GetValueType()` returns an `EmberElementType` tag. Each subclass (`BooleanValue`, `IntegerValue`, `RelativeOidValue`, `RealValue`, `StringValue`) declares its own `GetValueType()` that hides it and returns the payload instead. Because of that hiding, the decoder has to write `((TypedValue)this.currentElement.GetValueNode()).GetValueType()` to reach the tag on a `RelativeOidValue`. `GetValueTypeOrDefault()` exists only as a way to reach the base tag without a cast. The same pattern shows up on elements. `Element.GetValueNode()` returns the `RelativeOidValue` path, while `ElementContainer.GetValueNode()` hides it and returns the `EmberNode` contents, and another class uses the name for a `Qualifier`. As a result the encoder is full of `((Element)request).GetValueNode().GetValueType()` just to get an `int[]` path. `defaultNode` is the parent path: the handlers fill it with the path minus its last component.

The cause is name reuse across an inheritance chain, with `new`-style hiding instead of distinct members. I will give each accessor a name that says what it returns. Payload getters become `GetBooleanValue`, `GetIntegerValue`, `GetOidValue`, `GetRealValue` and `GetStringValue`, which pair with the existing setters. `GetValueType` stays only on `TypedValue` as the tag. `GetValueTypeOrDefault` goes away. On elements, the path accessors become `GetPath`/`SetPath` and `GetParentPath`/`SetParentPath`, contents become `GetContents`/`SetContents`, and the qualifier accessor becomes `GetQualifier`. Once nothing hides anything, the `(Element)` and `(TypedValue)` casts can go.

I could instead move to a generic `TypedValue<T>` with a `Value` property. That would change the class shape and how callers reach values, while the setters already follow a `Set…Value` pattern. Matching getters are the smaller and more consistent step. Keeping the old names and adding explicit casts everywhere would just spread the current confusion further.

Behaviour should stay exactly the same. The encoder still switches on the tag and uses `as` casts to pick the payload. The decoder still stores the decoded relative OID in both the path and the parent path while the path's tag is still `EndOfContent`, and forwards values only once it is not. The handlers still trim the last component into the parent path. `RootElement` still starts with path `{1}`. In the range-mapping code of the consumer module, the `(float)` cast on `realValue.GetRealValue()` becomes redundant because the getter already returns `float`, and that arithmetic is unchanged. I need to make sure no call site was silently binding to the base `GetValueType()` where it meant the payload, or the other way round. After the rename the compiler will flag most mismatches, because the return types differ, though an explicit cast such as `(float)` or `(ushort)` applied to the enum tag still compiles.

Callers elsewhere have to follow. That covers the `RouteResponse` constructor and its name handler, the request-building code that sets paths, the test app's conversion to Glow elements, and the SimplSharp module that reads integer, real, string and OID values. The node classes' `ApplyElementType` becomes `SetElementType`. The `RootRequest` accessor used in `HandleRootElement` becomes `GetParameterNode`, so its declaration probably needs the matching rename too. Comments that talk about "value node" and "default node" should be updated to say path, parent path and contents.

A test should check that encoding a `RootCollection` with route requests, route responses and root parameter invocations gives the same bytes before and after. It should also check that decoding a qualified element sets the path to the received OID and the parent path to that OID without its last component. It should cover boolean, integer, string and real parameter values, so that each case in the encoder's switch reaches the right typed getter.